The local variable names in the printer installer's start(), Uninstall() and SetSharing() routines are misleading. A registry key handle is named as if it were a startup-installation member field. The string holding the uninstall registry subkey path is called an install directory, while the actual install directory lives in a variable called "path". The shared-DLL reference count reuses a name meant for a buffer size. Anyone reading or changing the uninstall flow can easily mix up the registry key path and the filesystem directory that gets deleted. Please rename these locals so each name says what it holds, with no change in behaviour.

In start(), Uninstall() and SetSharing() the locals carry names that do not match what they hold. m_hStartupInstallation is an IntPtr filled by RegOpenKeyEx and handed to RegCloseKey or RegQueryValueEx, so it is just an open registry key handle. The m_ prefix also suggests a class member even though it is declared locally in every method. m_szInstallDir holds "Software\\Microsoft\\Windows\\CurrentVersion\\Uninstall\\" + GUID, which is a registry subkey path and not a directory. m_szPath gets the key's default value, which the comment says is the target install directory, and Uninstall() later passes it to Directory.Delete.

The naming is at its worst in Uninstall(). There, m_szInstallDir is used with RegOpenKeyEx and RegDeleteKeyA, while the real directory that gets recursively deleted is m_szPath. A maintainer who trusts the names could pass the wrong string to Directory.Delete or to the registry call. That is the risk I want to remove. I'll rename the handle to hKey, the subkey path to szUninstallKey, and the value read from the default entry to szInstallDir. Then each name says what it is. The existing comment that mentions m_szPath must be updated to say szInstallDir, or it will point at a name that no longer exists.

In SetSharing(), dwBufferSize is declared as a long. It takes the result of GetSharing(), is compared with -1, gets incremented or decremented, and is then written with RegSetValueExA. It is never a buffer size there; it is the shared-use count. I'll call it nSharingCount. Uninstall() keeps its own dwBufferSize, because that one really is the in/out byte count for RegQueryValueEx, so its name stays.

I'm choosing plain local names rather than promoting these to fields, even though the m_ prefix seems to invite that. Each method opens and closes its own key, and sharing one field across methods would tie their lifetimes together for no benefit. The class does have true members such as m_szPrintprocDir, m_szSystemDir and m_bTerminalServer, which still use the m_ prefix. Keeping that prefix off the locals makes the difference between fields and locals visible. I'm not touching any types, initial values, registry access flags, string literals or call order.

I need to watch for edge cases where a rename could quietly change meaning. In Uninstall(), the same handle variable is reused for the second RegOpenKeyEx before Directory.Delete, and after renaming it must still be the same single local. szInstallDir still starts as a 255-character string of nulls and is only overwritten when the first key open succeeds. The Substring that trims the trailing null keeps its dwBufferSize - 1 bound. The hKey local in start() is only used for the existence check and is closed right away. I'll also search each method for any remaining use of the old names, so nothing is left pointing at a removed identifier. Other methods in the file may have their own m_hStartupInstallation or similar locals, and those still need a look before I treat this as consistent across the file.

There should be no change in behaviour, so the main check is that the project builds and that install detection, uninstall, and the sharing counter act as before. A useful test would be an uninstall run against a registered GUID. It should confirm that the directory read from the uninstall key's default value is the one deleted and that the uninstall key itself is removed. It should also confirm that SetSharing("+") followed by SetSharing("-") leaves the "Black Ice Printer Drivers" count where it started.